In the account-saving code, the selected broker sits in a local called `bro`. The name is terse and easy to misread. It is used in several places: broker number and name, counter type, and the auth code/app ID fallback. Give it a descriptive name so the method reads clearly, with no change in behavior.

Right now the handler casts `brokerNo.SelectedItem` to `BrokerObject` and keeps it in `bro`. It then uses `bro` well apart in the method. It sets `accData.brokerNo` and `brokerName` right away. Later it sets `counterType` from `brokerType` once the account type address is read. Much further down it falls back to the broker's `authCode` and `appID` when either typed value is empty. A three-letter abbreviation that far from where it was declared is harder to follow. It also sits next to other short names like `add`. I'll rename it to `broker` throughout.

This is purely a local rename inside one method, so every use of the variable must be updated together or it won't compile. Nothing outside the method refers to it. I'm leaving `add` and the surrounding logic alone to keep the change minimal. No new test is needed. Existing behavior, including the fallback when `authCode` or `appID` has length zero, should behave identically. A successful build confirms the rename is complete.